The loop in the method that walks a node's children and emits CONTENT entries names its cursor variable eleValue_1. The name is unclear and hints at a value element, when it actually holds each child element in turn. Give it a clear name so the recursive XML-walking code is easier to read and maintain. Behaviour must stay exactly the same.

The method takes the first child of myNode as an XmlElement and walks along NextSibling. For an "add" element whose key is "CONTENT", it clears the array, adds MakeKeyWord of the value attribute at CurrentIndex, and passes it to myGenerator.AddContent. Any element not named "add" is passed back into MakeNode with the same CurrentIndex and paramMethod. The cursor is called eleValue_1, but it is really just the current child element. Renaming it to eleChild makes the loop say what it does.

This is a rename of a local variable only. No other file can depend on it, so nothing elsewhere needs to change. I am deliberately leaving the existing comment and the hard casts as they are. A comment or text node among the children still throws InvalidCastException, and fixing that is a separate change. A test should confirm that the same nested configuration produces the same AddContent calls, in the same order, as it does now.